When a node view model with RefreshConnectionsWhenLoaded set is loaded, the loops that refresh connections on its input and output connectors first copy each loop variable into a second local. That copy adds noise and makes the code harder to read. It should go, and behaviour should stay exactly the same.

When a view model with RefreshConnectionsWhenLoaded set is loaded, the code walks viewModel.InputConnectors and then viewModel.OutputConnectors. Each loop takes its item as c and immediately assigns it to a local named connector, which it then uses to walk connector.Connections and call RefreshConnection on each one. That extra local is a common way of dodging closure capture of a foreach variable in older C# compilers. I should still look at the body after RefreshConnection to check whether any lambda captures connector. Even if one does, current C# gives each iteration its own foreach variable, so naming the loop variable connector directly keeps the same meaning.

I'll rename the loop variable to connector in both loops and drop the copy. The rest of the body stays as it is, so nothing else needs to change. There is no new behaviour to test. Existing tests that check connections get refreshed after a node loads, for both input and output connectors, should still pass unchanged.